The engine test classes each keep their own private copy of the same setup code. That code starts the shared logic on a fresh engine loop, starts a new player by deleting the save, writes and reads the save file, and counts events through a hand-held subscription. The copies have already drifted apart: some return the core and some return the Unity wrapper, and only some assert that the instance is the singleton. I want one shared version of this setup that every engine test uses, so the tests stay consistent and new tests don't copy it again.

Today SharedLogicCoreTests defines StartFresh, Start, WriteSave and ReadSavedState privately. It also declares the "Engine" collection definition with parallelization disabled. MailStorageModuleTests has a Start(bool fresh) that returns SharedLogicCore and skips the Instance check. WorldModulesTests has StartFresh and Restart returning the core, a Start without the Same assertion, and a ChangeSavedState that edits one module's saved state. Event counting is done with a local counter, an Action kept in a variable, and GC.KeepAlive so the subscription stays alive until the asserts run. The EventManager probably holds handlers weakly, but that needs a look.

I'll move all of this into one internal static class, TestGame. The test files pull it in with a static using, so the calls read the same as before. I'm choosing Start and StartFresh that return UnitySharedLogic, with callers adding .SharedLogic where they want the core. That is simpler than keeping separate overloads for the core and the wrapper, and it gives every test the Assert.Same check on the singleton. For events, a Collect<T> helper subscribes the list's Add to the event and returns the list. The tests then assert on Count or use Assert.Single, which removes the counter pattern. The handler holds a reference to the list, but nothing holds the handler except the subscription, so I should check that the subscription still lives long enough without GC.KeepAlive. If SubscribeTo keeps only a weak reference, a collection mid-test could silently drop events.

The "Engine" CollectionDefinition can't stay inside SharedLogicCoreTests once that file stops owning the setup, so it has to live somewhere shared. Every class still tagged [Collection("Engine")] must keep running serially, because they all reset the global EngineLoop and share one save path. The System.IO and SharedLogic.Core usings fall away in the test files that no longer touch them. The existing tests are the check: the level-up test should still see exactly one event after 120 XP and three after a further 400, and the mail test should still count three updates.